The shape-selection dialog in the static construction wizard has explicit casts that add noise and suggest type doubts the code no longer has. The translated confirm text is fetched through a downcast of the translator, and the radio-button lookup casts each button to object before comparing it with the event sender. These should read plainly, with no change in behaviour, in line with similar tidying elsewhere.

Right now the dialog casts `translate` to `Kernel.dotnet.Translation.Translation` just to call `Get(37, ...)` and `Get(38, ...)` for `_confirmMessage` and `_confirmTitle`. In both branches of the radio-button handler it finds the shape key with `_radioButtons.Single(x => (object)x.Value == sender)`. The 3D tool code gets the same kind of cleanup, dropping the `(float)` cast on `hit.Distance`. I want plain calls and plain comparisons here. Before removing the translation cast, I still need to check that the declared type of `translate` exposes a compatible `Get(int, string)`. If it does not, the cast is load-bearing and has to stay.

The comparison needs care. `sender` is probably typed `object`, and the radio button type probably does not overload `==`. In that case `x.Value == sender` is already a reference comparison, so dropping `(object)` keeps the meaning, and `Single` still matches exactly one button. I should confirm there is no operator overload that would change which comparison gets picked. There is nothing new to test beyond what exists. A check that picking each radio button still sends the matching key to `ChangeShape`, and that the confirm texts still come from entries 37 and 38, would cover it.